These parser tests build response frames with their own hand-rolled helper, which duplicates the frame-building helper the advanced parser tests already have. The two can drift apart: if the frame layout changes, only one gets updated and tests pass against a frame shape that no longer matches. I want both test classes to build frames the same way, with one definition of the layout.

The local Frame helper in this test class writes the frame out byte by byte. It takes a fixed header of 0,0,0,1,0,0x0B,0 followed by a single length byte, then the payload. It computes Crc16 over that body and prepends 0,0,0,2. To corrupt the CRC it adds a numeric crcSlip to the checksum. AdvancedParserTests already has a Frame(payloadHex, id, badCrc) helper that builds the body through EndianBitConverter and defaults the id to ResponseId.Ack. The 0x0B here is probably the Ack id. Keeping two encodings of the same layout is the underlying problem. The one-byte length in the local copy also quietly assumes short payloads.

I'll make the AdvancedParserTests helper internal and have this class's Frame call it. It hex-encodes the payload with Convert.ToHexString, because the shared helper takes a hex string, and passes a badCrc flag through. Copying a corrected version here instead would only reset the drift. The only call that uses the slip is the FileDownloadAckParser case, which expects "Invalid response" and passed 1. It becomes true. That case still has to produce a bad CRC and the same error text, so I need to confirm that badCrc really breaks the checksum. The other assertions (CaptureDumpParser, FileDeleteAckParser, including the truncated-parameter case) should keep their error messages unchanged.